The private fields behind the Border class in the WordProcessor document objects have short names (gl, gm, gn, go, gp) that say nothing about what they hold. That makes the class hard to read and review, and it makes it easy to wire a property to the wrong field. Each backing field should carry a name that matches the property it serves, in line with the sibling classes being tidied the same way. Public behaviour, the property surface and the constructor's default colour must not change.

Border is a plain holder. It has five private fields, each exposed through a trivial property: a BorderStyle behind BorderLineStyle, two shorts, a ColorDefinition, and a bool whose accessors carry U1 marshalling attributes. The constructor only allocates a fresh ColorDefinition into the colour field. The names gl through gp are the whole problem. To see which short is the width and which is the spacing, you have to trace the accessors. I am renaming them to _borderLineStyle, _penWidth, _colorInfo, _space and _noBorderOnTableCell, using the same underscore-prefixed style I am applying to Bookmark, Annotation, AnnotationReference, BorderDefinition and ColorDefinition.

I am keeping the properties as they are rather than collapsing them into auto-properties. Auto-properties would move the U1 marshalling attributes off explicit accessors, and they would replace the backing field with a compiler-generated one. A pure field rename keeps the change mechanical and limited to private members. Nothing outside the class should reference these fields directly, but a quick search for the old names across the project is still worth doing in case something reaches them by reflection or by name.

One edge case still needs a look: whether Border, or anything that holds it, goes through a field-name-based serializer. Several sibling classes are marked [Serializable], so previously persisted data keyed on the old field names could stop loading. If that path exists, it needs a compatibility decision before merging. Tests should check that each property round-trips its value through the renamed field. They should also check that a newly constructed Border exposes a non-null ColorDefinition, which confirms the constructor still initialises the renamed colour field.